The answer grid in AnswerDisplayer sometimes shows the wrong layout when it is laid out more than once. Column offset and vertical spacing can carry over stale values from an earlier puzzle or layout. Each layout should depend only on the current answer and rect.

In the first layout branch, cellSize starts from the width-based size and drops to cellSizeH when height is the tighter limit. startFirstColX is assigned only inside that branch. When width limits the size, the offset keeps whatever the previous layout left behind. That is 0 on first use, but after a height-limited puzzle it is wrong. The other branch has the same flaw with hasLongLine: it is set to true when cellSizeH < cellSize and never reset, so once a long line appears, later short answers keep the long-line vertical spacing.

I'll compute startFirstColX unconditionally as (layoutRect.rect.width - cellSize * numCell) / 2. When width limits, this comes out to about zero, and when height limits it centres the columns. This is simpler than adding an else-branch that zeroes it. I'll reset hasLongLine to false before its check. A test should run a height-limited layout, then a width-limited one, and assert the offset is back near zero. It should also check that hasLongLine clears after a short answer.